Each revive subscribes a handler to the persistent ad helper's reward event, and those handlers are never removed. Later rewarded videos then fire stale revive handlers from earlier shows. After a rewarded show ends, or when no ad is available, no handlers should remain.

Right now AdmobHelper is a kept instance, and ShowRewardedAd only calls Advertisement.Show when the "rewardedVideo" placement is ready. HandleShowResult invokes rewardCallbackEvent on Finished but never clears it. Every caller that adds a handler before showing therefore leaves it attached. The next finished video fires all of them, which probably means duplicate revives or callbacks into objects that are gone. The handlers belong to a single show, so I clear the event at the start of HandleShowResult after copying it into a local, then invoke the copy on Finished. That way skipped and failed results also drop it. When the placement isn't ready there's no result callback at all, so I clear the event there too. Unsubscribing in each caller would also work, but that spreads the responsibility across callers, and it misses the not-ready path.

The revive test should pin this down. After the "life" action it reads the private rewardCallbackEvent field from AdmobHelper.Instance through reflection and asserts it is null, alongside the existing checks that foes are cleared and the game-over panel is hidden.

A related problem is that hiding GameOverPanel on revive stops the record effect's coroutine midway. So the panel also kills the tween on historyHitImage and resets its scale when it is disabled, and the effect can't reappear on a later panel.